The Action3D bounding-box code that collects edge vertices does not build against the current Pelvira API. It compares edge types with a `GeEntityId` member name that no longer matches the enum, and it lacks the `ApplicationServices` namespace import. The file needs to compile again and keep its line-segment handling unchanged.

Right now the vertex collection checks `edge.Type == GeEntityId.LineSeg3d`. For a straight edge it adds the two end points through `LineSeg3d`. Any other edge adds 10 sample points, so the box can stop slightly short of the true curve extremes. Elsewhere the geometry enum members are being moved to the `ge`-prefixed form, such as `geLineSeg3d` and `geCircArc3d`, so the bare name stops resolving. The fix is a rename to `GeEntityId.geLineSeg3d`, with no change in behaviour.

Some types also now live under `Pelvira.ApplicationServices`, while others still sit in the misspelled `Pelvira.AplicationServices`. I keep the old using and add the correct one, because this file probably still relies on both. Dropping either could break name resolution. Sibling files get the same enum and namespace updates. A test should confirm that a straight edge still contributes only its two end points.